The bend-list helpers use the list-cell navigation calls `nmQ()` and `nmi()`. Their names do not say which direction they walk, so the routing code is hard to read and easy to get wrong. Maintainers want these walks written against clearly named forward and backward links, `Next` and `Previous`, with routing results left exactly as they are.

`UnmapSegments` walks the bends with `nmQ()` until the last cell. For each diagonal pair it calls `mRL` on the following cell with an intermediate point from `EdgeRouter.UWPz`. `RemoveNearPoints` walks forward with `nmQ()` and reads the predecessor through `nmi()`. From how they are used, `nmQ()` is the successor and `nmi()` the predecessor. Nothing in the name says so, and a reader has to infer it from context each time.

I'll switch these helpers to the `Next` and `Previous` members of `ListCell`. The same rename runs through other layout files that walk `ListCell` chains, and graph `Edge` links get the same treatment. Only the navigation names change. `mRL` and `UWPz` stay as they are, since renaming them is a separate concern.

The risk is purely semantic. `Next` must return exactly what `nmQ()` returned, and `Previous` what `nmi()` returned, including null at the ends. Otherwise the `cell.Next != null` stop in `UnmapSegments` and the null check on the predecessor in `RemoveNearPoints` would shift. Where `UnmapSegments` inserts a point, the loop then advances through `cell.Next`. Whether that visits the newly inserted cell depends on where `mRL` places it, and this must behave the same as before.

Any remaining callers of the old names elsewhere still need a look. A test should route edges with diagonal and near-duplicate bends and check that the bend lists come out identical to before.